The embroidery importers for PHB and PES files are cluttered with casts that do nothing. Calls to BinaryReader's ReadUInt32, ReadInt32 and ReadByte already return uint, int and byte, yet every result is cast back to that same type. Widening a byte into an int is also written as an explicit cast, though C# does this implicitly. This noise makes the parsing logic harder to read and draws analyzer warnings. The code should read cleanly, and parsing behaviour must not change at all.

In PHBImport the header walk reads three section sizes with ReadUInt32 and wraps each in a (uint) cast. It reads the colour count cClor with ReadByte and a (byte) cast. Inside the stitch loop the x and y bytes are read as (byte)ReadByte(), then copied into the int variables unsigned_x and unsigned_y through (int)(...). The same pattern comes back for the second y byte on the long-x path and for qq on the long-form path. Each of these casts converts a value to the type it already has, or does a byte-to-int widening that C# does implicitly. They do nothing.

I am removing them and keeping every variable, every declared type and every statement in its place. Dropping the intermediate byte locals and assigning ReadByte straight into the ints would be tidier, but it goes beyond what I need. Keeping the locals keeps the edit mechanical and easy to check. A byte widens to an int with no sign extension, so unsigned_x still ranges over 0–255. The later comparisons behave exactly as before: equality with 255, the 0x80 and 0x20 masks, the >= 64 test and the subtraction of 4096. Seek offsets and the cClor loop bound are unchanged too. PESImport has the same redundant casts in its header read, stitch decoding and description-skipping loop, so I am cleaning both importers the same way.

Since the compiled output should not differ, the useful test is a regression check. Import a few sample PHB and PES files, including ones that use long-form and trim/needle-up codes. Compare the stitch coordinates and point types with the results produced before the cleanup.